When the charge boss is blinded after it has started telegraphing a charge, it can stay stuck in place instead of going back to chasing the hero. A blinded boss should resume moving, or the fight stalls and the hero can stand out of reach indefinitely.

The boss telegraphs a charge, and the telegraph shows as `chargeSkill.enemyTelegraphSprite` being active. A blind status applied during that window seems to leave the boss in a state where it neither charges nor moves. Probably the skill is interrupted but the flags that freeze movement during the wind-up are never cleared. The fix should make the blind properly end or abort the pending charge, so normal pursuit takes over. Simply ignoring blind while charging is not enough, because that leaves the stall in place for other interrupts. I still need to check how the status-effect handling and the charge skill share that movement lock.

The test should pin down the exact sequence. First, spawn the boss facing the hero and wait until the telegraph is active. Then apply a 1-second blind and move the hero far off to (30, 0, -30). Finally, require that the boss closes to under 20 units within 6 seconds. Starting that far out means the boss has to actually drive toward the hero, and waiting within the charge's own time frame would not pass it.